The game never initialises the ad SDK at start-up and shows no interstitial ads, for example when the player chooses Save and Exit. Ads should be set up when the game starts, and Save and Exit should show an interstitial, so that ad income actually happens.

Today nothing in the game sets up the ad SDK. The shop tests work around this by calling MyAppodeal.instance.Init() themselves when they need rewarded videos. I want start-up to do that initialisation, so the `ads` option in the shop helper can go and those tests run through the normal start-up. Once ads are live, Save and Exit shows an interstitial. In the test setup that interstitial pays one gold, and that changes what the save/load test sees.

That test saves two slots through Save and Exit and then loads each one. It currently expects 70 golds in slot 1 and 5 in slot 2. Each slot goes through one interstitial, so I expect one more gold in each: 71 and 6. That probably means the gold is granted before the balance is written, which I still need to confirm. I will leave a comment in the test giving the reason for the extra gold, so the numbers don't look arbitrary. The items and the saved position should not change, and the test keeps checking them.